Tapping "Recommend" in the store adds 2000 coins on every tap, so players can farm coins without limit. The Share and Invite rewards pay out only once each. Recommend should work the same way: grant 2000 coins the first time only, and persist that across sessions.

Right now the raycast handler checks for hit.transform.name == "Recommend" and adds 2000 to the PlayerPrefs value under GameEnums.Coins with nothing guarding it. The comment says plainly that Share and Invite set a once-only flag and this branch does not. That is the whole cause. I'll do what the comment says those two do: keep a PlayerPrefs integer that defaults to 0. Check it before paying, set it to 1, then add the coins. A stored flag survives restarts, while a field on the MonoBehaviour would reset when the scene or game reloads. The default 0 from GetInt covers the never-tapped case.

The store test currently taps Recommend twice and expects 4000. That expectation becomes 2000. Every later assertion in the Share/Invite sequence shifts down by 2000 as well: 2000, 4000 and 9000 instead of 4000, 6000 and 11000. The test should pin down that a second tap adds nothing.